The read side of the master check has no integration coverage. Once a work order's master check is validated, nothing checks what the queries return. That covers the full and light master check, the tyre, brake, lamp, mileage and notes sync sections, the detected problems with their comments, the jobs by type, the fake wear model and the work-order-with-tyres view. I want tests that build a realistic validated master check, including the system tyre, brake and lamp checks, and then assert what each of these queries reports. Regressions in what the apps display or sync should then fail a test.

Today the test setup builds a centre, creates one check model per name, puts them in a template made the default, and opens a work order whose master check comes from that template. It returns the vehicle, work order, master check and control ids. The template only ever holds the centre's own models. So a master check built this way has no tyre, brake or lamp sections, and the query side for those parts cannot be exercised at all.

The first thing I need is a way to include the system check models. They are looked up by the codes "PNEUMATICI", "FRENI" and "LAMPADE" through IModelloControlloMasterCheckRepository.FindByCodice. I'll add an overload of PreparaMasterCheckAsync that takes a flag and appends those ids after the centre's models. The existing params-only signature forwards with false, so current callers are untouched. I prefer this to copying the whole setup into a second helper, because the vehicle, work order and job steps would then drift apart. Putting the system models after the centre ones keeps the order predictable: the two custom checks come first in ControlliBase, followed by PN, FR and LA.

On top of that I'll build one validated scenario. Mileage is validated at 61000 with key "K12". Then the master check is validated with errors. The oil check is negative with reason "Basso" and the wipers positive. A negative front-left tyre and a positive front-right are in use, and a rear-left tyre is removed with destination "D". There is a front-left disc brake that fails, with pad value 6, and a rear-left drum brake. Three lamps fail. Two tests share this scenario. One covers the master check models, the other the problems, jobs and small sync endpoints.

For the models, the standard and light variants must both report the master check as loaded, with the custom checks' titles and outcomes, the pad value and the failed lamp positions. The light variant should list only tyres in use. The standard model and the separate tyre and brake sync sections should list both in-use and removed tyres, the failed tyre condition, the removed tyre's destination, the disc failure with its comment and the drum brake flag. A few edge cases matter. Tyre entries with an empty IdPneumatico are probably placeholders for empty positions, so I filter them out before comparing against the work order's tyres. The failed lamp I send as DirezioneDestro is expected back under LateraleDestro, which probably reflects how the lamp section groups positions. I should confirm that mapping rather than assume it.

For the second test I also set a customer note, accept the oil problem with an additional job, and add a technician job. Then I pin several things down. Six problems should come back: oil, tyre, disc and three lamps. The accepted answer and its linked additional job must match. Jobs must be split correctly by type, and the technician-only filter must not leak into Lavori. Only the custom check, the tyre and the disc carry a comment, and GetCommentoFotoDaProblema must return it. The mileage sync must show 61000 validated. The notes sync must return the customer note. The fake wear model must report CTRL-USURAPENUMATICO with its three measurement codes. The view query must expose the vehicle, mileage, key and note, with tyre types two "I" and one "S".

A few small helpers keep this readable. One resolves IMasterCheckQuery from the read scope, one extracts the sorted non-empty tyre ids, and one fetches a brake check's outcome by position and code. The file also needs the Domain.Queries namespace for the view query interface.